The aeronautical signage element code in the AeroSignage namespace does not build, which blocks the whole engine assembly and everything that depends on it. The sign type the file refers to as eSignType does not resolve, the missing-argument placeholder used when a circle segment is added to a ring probably resolves to the wrong `Type`, and two statements in the balloon callout setup are not valid as written. The file should compile again, with signs, circles and their callout backgrounds drawing exactly as they are meant to.

The file fails to compile in three places. It relies on a short name, eSignType, for the aeroSignType enum in the AeroSignage namespace, and nothing declares that name. When a circle segment is added to a ring, the code passes `Type.Missing` as the optional before/after arguments of AddSegment. `Type` probably resolves to something other than System.Type here, such as a member or type with that name in scope, so that lookup breaks. In the balloon callout block, the call to PutMargins and the assignment of the balloon's fill Symbol are each wrapped in an extra pair of parentheses. A parenthesized expression is not a valid statement in C#, so both lines are rejected.

The fix stays small. I add a using alias mapping eSignType to the aeroSignType enum, so existing references to eSignType resolve and none of them need rewriting. I qualify the placeholder as `System.Type.Missing`. That keeps the ref-object pattern AddSegment expects and avoids renaming whatever else is called `Type`. I drop the outer parentheses on the two callout statements. The margins, the rectangle style, the very large leader tolerance, the outline built from dblWidth (0.2 when the width is zero, with a null line style) and the solid fill colour all stay the same, so the balloon behaves as intended.

Other files in this change add new annotation helpers. Those need to compile alongside this file, but they do not depend on these edits. A test should pin down that the project builds, that a circle sign still produces a closed ring polygon from the circular arc, and that for dblWidth ≥ 0 the text symbol gets a rectangular balloon background with the given margins and RGB fill.